Each editor asks the image processor for its pictures with an integer ID, but the IDs come from several unrelated enums cast to int. The mask editor uses pixel-source values, and the change-background editor uses an editor-mode value and an overlay image ID. Nothing shows which IDs belong to which editor, and one editor mode doubles as a picture ID. One clear, shared set of picture IDs per editor is wanted. The mouse-wheel editor messages should also be named by wheel direction rather than by their effect.

Right now the mask editor builds its three layers with ImageProcessorBitmapSource. For the background it passes (int)Globals.ImageProcessor.ePixelSource.ps_MaskedTransparentBackground. The foreground and the user mask use ps_MaskedForegroundImage and ps_UserMaskImage. The change-background editor does the same job with (int)EditorModes.em_ChangeBackground for doUpdateImagesAndSize and (int)ImageIDs.overlayImage for its overlay. An editor mode should not be a picture ID, and the casts hide which number reaches the processor. I want named picture IDs in Globals, grouped by editor: background, foreground and user mask for mask edit, and BG and FG for change background. Every call site then passes one of those instead of casting an enum.

The risk is the numbers. The processor still interprets these integers, so each new ID has to keep the value its old cast produced, or the editor will quietly render the wrong layer. I need to check the Globals definitions against ePixelSource, EditorModes and ImageIDs before switching call sites. I also need to find other callers of those casts in files I'm not touching here. The mouse-wheel messages become MouseWheelUp and MouseWheelDown. A forward wheel still has to send the message that used to be MouseWheelIncrease, and every handler of the old names needs updating so it keeps its behaviour.

This file will probably lean on types in BGR.BaseClasses, where the new CBaseImageEditor lives, and in BGR.classes, so I'll add those usings. A test should check that each editor requests the same processor image as before the switch. It should also check that a positive wheel delta, after the multiplicator, still produces the forward command.